The POS checkout save path misbehaves in several ways. VIP points are scaled instead of cleared when the non-integral pay lines reach or exceed the real amount, not only when they match it exactly. A failed exchange-return save is overwritten by the main sale's save. The print wait never times out, even after the five seconds it is meant to allow. The "保存数据成功" status is written from a non-UI thread. All four should be fixed so sales, points and receipts behave reliably.

In the integral-split loop, each detail's vip_integral is cleared only when paytotal equals master.real_amt. When rounding or overpayment makes the non-integral share reach or exceed the whole, saleRate reaches 1 or more, and the line gets scaled instead of zeroed. I'll also clear when saleRate >= 1. That covers the exact-equality case and anything beyond it, and I don't have to rework how paytotal is accumulated. A test should pin that an overpaid non-integral payment leaves every line at zero points.

When an exchange-return sheet exists, bizSale.Add for cMaster assigns r, but the next Add for the main sale overwrites r straight away. A failed return therefore goes unnoticed while the sale still saves. I'll wrap it in braces and return r early when bResult is false, so the main sale is never written after a failed return.

The print wait loop compares (DateTime.Now - dt).Seconds against 5000. Seconds is only the seconds component of the TimeSpan, so it never exceeds 59 and the timeout branch can't fire. TotalMilliseconds > 5000 matches the intent of a five-second limit. Lastly, both result handlers set lblMsg.Text directly. These paths probably run off the UI thread, given the wait form and the polling loop. I'll marshal the assignment through this.BeginInvoke, asynchronously so the save and print work doesn't block on the UI. Other control accesses in those handlers may still need a look.